The UI tests have no shared way to drive code that opens modal windows. Today the startup helper in AppTests closes only the 注册 window and counts how often it did so. Upcoming tests for sections and lists will meet message boxes and other dialogs too. Tests need to know which windows appeared, by message text or title, and to answer them without hanging.

Right now Started() in AppTests runs its own 50 ms timer. On each tick the timer scans Application.OpenForms, closes any visible 注册 form and bumps a counter. Started then loops on DoEvents until that counter is above zero or 20 seconds pass. This closes only one form type, and it records counts instead of what the user would read. I want a shared helper in this Helpers module that wraps an action in the same kind of timer. It should handle any modal, visible form and return a list of strings. For a message box I read the private msgbox_text field through reflection with Hidden. If the form has no such field, I fall back to its Text.

Message boxes are always closed. Other windows are closed by default, or passed to an optional answer callback so a test can fill them in or click something. On each tick I handle only one form, since closing one changes the OpenForms collection. Disposing the timer goes in a Finally so a failing action doesn't leave it running. Started then asserts the list equals just {"注册"} while it waits for the status text 完成. A test should pin that exact sequence.